On the care (zorgen) page, switching quickly between the current and historical tab, or scrolling fast enough to trigger "load more" twice, can leave the list wrong. A slow answer for a tab that is no longer active can replace the displayed list or overwrite the "has more" state, so the wrong items appear or further loading stops. An overlapping load-more can append the same page twice, showing duplicate cards. The list should always match the active tab, without duplicates, and each tab's cache should still be filled correctly.

Right now the first-page load awaits ZorgService.FetchZorgen with _onlyCurrentZorgen, then reads _onlyCurrentZorgen again after the await. If the user switched tabs in the meantime, the page is stored in the wrong tab's cache. It also sets _hasMoreItems and replaces Zorgen for a tab that is no longer shown. LoadMore has a similar problem. It reads Zorgen.Count and the flag, awaits the service, and then appends without checking anything. Two overlapping triggers fetch the same offset, and both pages get appended. A slow page from the other tab can also land in this one.

My fix is to capture the tab flag, and for load-more the count too, before the await. After the await I compare them to the current state. For the first-page load, the result still goes into the cache of the tab it was fetched for, along with its HasMore. That cache entry is valid either way, and it lets that tab's "load more" work when the user comes back to it from cache. Only when the tab is still active do I set _hasMoreItems and replace Zorgen. For load-more, if either the flag or the count differs, I drop the page entirely. Comparing the count also covers the case where an earlier call already appended a page. I considered a lock or an in-flight flag, but that would have to reset correctly across tab switches and exceptions. A staleness check after the await is simpler and matches what the allergy, aandoening and status pages are getting.

One edge case: an early return from inside the try still runs any finally. I should check that IsBusy is still cleared on that path. Tests should show that after switching away and back, the reloaded tab keeps its own "has more" and can keep scrolling. They should also show that two overlapping load-mores add a page only once.